The job tests tie every test method name to a job number ("Job01…", "Job15…") and the class comment says these follow the numbering in GAME.md. That coupling is brittle. If the job list in that document is reordered, renumbered, extended or split, the test names and the comment go stale and point readers at the wrong job. Two tests already share the Job15 prefix, which shows the scheme is straining. Test names should describe only the behaviour they check, so they stay correct however the document is organised.

Right now each test in JobTests is named with a "JobNN" prefix followed by a description of the behaviour, such as Job01TitleShowsBestScoreInDigits or Job12MissCostsALifeAndTheLastEndsTheGame. The comment above the class says the jobs are numbered as in GAME.md. The descriptive part of every name already says what the test checks. The number only adds a cross-reference to an external document, and that reference is only valid while the document keeps the same order.

That reference is the weak point. Numbering lives in one file and the names live in another, and nothing keeps them in step. The two Job15 tests, Job15AttackThroughThreeStagesRefillsTheLives and Job15AttackNotFinishedGoesBackToNormal, show the numbers already fail to map one-to-one onto tests. Once a job is added in the middle of the list, every later name would be off by one, or would need a mass rename just to stay honest. I would rather cut the link completely than keep patching it.

I considered a few alternatives. I could keep the numbers and add a check that they match GAME.md, but that is effort spent preserving something with little value. I could move the numbers into a trait or attribute, but that still couples the tests to document order. Plain descriptive names are what xUnit reports and what a reader scans, and they already carry the meaning. So I will strip the prefix from every test and reword the class comment to say only that each job is driven through the player's commands, with no mention of GAME.md numbering.

I need to check for edge cases in the renamed methods. After stripping, the names must still be unique inside the class, or the file will not compile. The two former Job15 tests diverge after the prefix, and the rest already had distinct descriptions, so uniqueness holds. I am only changing identifiers and one comment. Test bodies, helpers like New, Show, Said, Until, Lives and Attacking, the assembly-level CollectionBehavior that disables parallelization, and the assertions all stay as they are, so behaviour is unchanged.

Other things may depend on these names and still need a look. A CI filter, a script or documentation might select tests by a "Job" name pattern or list them by number. GAME.md itself might mention test names. If any of these exist, they would silently match nothing after the rename. I will search the project for "Job0" and "Job1" strings and for references to JobTests, and update whatever turns up. Nothing else in this file refers to the method names, since xUnit finds them through the Fact attribute.

For verification, there is no new behaviour to pin down, so no new test is needed. What matters is that the suite runs the same set of facts with the same outcomes. The count of discovered tests should be unchanged and every one should still pass. A quick look at the test runner's listing should show the descriptive names with no numeric prefix. If anything in CI filtered by name, its run should still pick up these tests.